The asset-restructuring model stores the taxpayer identification numbers and the competent tax authority for both the transferring and receiving parties as decimals. These are identifiers and names, not amounts: a value containing letters fails to parse when a row is loaded, and numeric-looking IDs can lose leading zeros. Records with such values cannot be loaded or saved correctly. These four fields should hold exactly the text entered or stored, and the rest of the data layer should read and write them as text.

Today the model declares _zcsrfnssbh, _zcsrfsszgswjg, _zczrfnssbh and _zczrfsszgswjg, along with their public properties ZCSRFNSSBH, ZCSRFSSZGSWJG, ZCZRFNSSBH and ZCZRFSSZGSWJG, as decimal. When the data layer builds a model from a row, it skips empty values but otherwise runs decimal.Parse on each of these columns. A taxpayer number with letters in it throws there. A tax-authority name or code throws there too. Any purely numeric code loses its leading zeros. Nothing is ever added up from these fields, so treating them as numbers gains nothing.

I am changing the four fields and properties to string, the same way ZCSRFMC and ZCZRFMC already store names. I am leaving the monetary and ratio fields such as ZCSGJYZFZE, ZCZRFQBZCDGYJZ and ZCZRFSZRZCDGYJZ as decimal. In the row-to-model code, the decimal.Parse calls for these columns become a plain ToString(). The existing null and empty-string guards stay, so an empty column leaves the property null rather than empty. That differs from the name fields, which check only for null and so get an empty string.

Other parts have to change with this. The insert statement declares @ZCSRFNSSBH, @ZCSRFSSZGSWJG, @ZCZRFNSSBH and @ZCZRFSSZGSWJG as SqlDbType.Decimal, so those parameters need a character type, probably VarChar like the name fields. The update path probably needs the same change. Callers that assign decimals to these properties will stop compiling and need fixing. The database column types still need a look. A test should round-trip an alphanumeric taxpayer number and a code with leading zeros through save and load and get identical strings back. It should also check that an empty column leaves the property null.